Boss bullet patterns only aim correctly at targets on one side of the boss. When the player or target is on the other side, the pattern's starting angle and the rotation of the bullet group are mirrored, so shots go toward the wrong side. Patterns should face the actual direction of the target across all 360 degrees around the boss's vertical axis. Separately, the intercept-aimed shot should still fire at the player when the action has no explicit target, rather than relying on a target that may not be set.

Both aiming computations use Vector3.Angle between the boss-to-target vector and Vector3.forward. That returns an unsigned value between 0 and 180 degrees, so a target at some angle to one side of forward gives the same number as its mirror on the other side. The first use feeds patternRelativeStartingAngle into GenerateRegularPolygonBulletsPattern. The second feeds initialRotation into patternBulletsParent.transform.Rotate around Vector3.up. In both cases half the plane is handled correctly and the other half is reflected across the forward axis. The argument order also has the direction first and forward second, which hides the problem, because Angle does not care about order.

I am switching both calls to Vector3.SignedAngle(Vector3.forward, direction, Vector3.up). It measures the rotation about the same up axis that Rotate uses, so the sign should match the rotation the bullets actually undergo. This is better than computing the angle with Atan2 on x and z by hand, because it stays in Unity's own convention and keeps the fix to one call at each site. Edge cases behave as before. With a zero direction, which the existing comment describes when the target falls back to parent, I expect both methods to give 0, and a target directly behind still comes out at about 180 degrees. Any Y difference between boss and player is not ignored, because SignedAngle measures the full 3D angle and uses up only for the sign, so that is worth a check.

In the intercept branch, target is dereferenced directly to get its MovementHandler and position. I am not sure target is guaranteed non-null in that method, so I fall back to LevelController.Instance.player, which the initialRotation code already treats as the default aim point. A test should place the player at mirrored positions to the left and right of the boss and assert the pattern's start angle and parent rotation differ in sign. It should also run the intercept path with no target set.